The certificate wrapper and the encrypted-file helper have unclear names, `BelleRa` and `GarlaVia`, that say nothing about what they do. Anyone reading the model code or the tests has to open the class to learn that one wraps an X.509/PFX certificate and the other reads and writes encrypted files. Rename them to descriptive names, `BCX509Certificate` and `CryptFile`, across the model code and the test suite. Behaviour must stay exactly as it is. Every caller has to compile against the new names.

Today the tests build certificates with `new BelleRa(bytes)` for public-certificate verification and `new BelleRa(pfxBytes, hashedPassword)` to open a PFX. Then they call `Verify` and `GetNameInfo(BelleRa.BCX509NameType.SERIALNUMBER, false)` on the result. The model code does the same in places such as `ImportCert`, `DeleteCert`, `ModPassword` and `TryInBCOnly`, and it holds a `GarlaVia` field for encrypted certificate storage. The test fixture also uses `GarlaVia` to write the legacy store. The name `BelleRa` gives no clue about its role. Its own nested enum is called `BCX509NameType`, which suggests what the type really is.

I'm doing a plain rename to `BCX509Certificate` and `CryptFile`, not adding aliases or wrapper types. A `using` alias in each file would leave the unclear names in the class definitions and spread the confusion further. Because the nested enum goes with its class, every qualified reference changes too, for example `BCX509Certificate.BCX509NameType.CN`. Constructors, `Verify`, `GetNameInfo` and `IsGMCert` keep their signatures, so call sites change only in the type name. I still need to check the class definition files themselves and any other callers in the project, such as the cert file handling and the signing endpoints, so that nothing still refers to the old names.

No new tests are needed. The existing ones already pin the behaviour: signatures from `SignAIOW` verify against the returned cert, exported PFX files open with the hashed password, the serial number reads back as "20003100", and files written through the renamed file class decrypt with `CrypToSM4` using the stored key. If they compile and pass unchanged except for the type names, the rename has preserved behaviour.